Serial port discovery can hang forever. When the WMI query behind MulGetCOM keeps failing, as it does under Mono, the method retries every 100 ms with no limit, so searchAvailableSerialPort never returns. Devices whose names carry extra parentheses, such as "USB-SERIAL (CH340) (COM3)", come back with a wrong port name, "CH340" instead of "COM3". Images rebuilt from byte arrays may also break, because their backing stream is closed while the bitmap still needs it. Discovery should return in bounded time, and port names should parse correctly.

Right now MulGetCOM catches every exception, sleeps 100 ms and calls itself again, with no counter. If System.Management throws on every query, which it does under Mono, the recursion never ends. It either spins forever or eventually runs out of stack, and the caller that fills the port list blocks. I want the retry kept, since transient WMI failures are real. It just needs a bound, so I'll add an optional retries parameter defaulting to 10. Each recursive call passes retries - 1. Once it reaches zero the catch falls through and returns whatever list was built, probably empty. Existing callers keep compiling because the parameter is optional.

proceStrForSerialPort splits on the first '(' and first ')'. For "USB-SERIAL (CH340) (COM3)" that yields comName "CH340", which is wrong. The port designator is the trailing group, so switching every IndexOf to LastIndexOf gives name "USB-SERIAL (CH340) " and comName "COM3". Simple names like "USB Serial Device (COM3)" parse exactly as before. The doc comment has to say "last" instead of "first".

In the byte-to-Bitmap helper, the MemoryStream is closed right after constructing the Bitmap. GDI+ expects the stream to stay alive as long as the bitmap, so I'll drop the Close and leave a comment explaining why.

Tests should pin two things. MulGetCOM must return within a timeout when the query keeps failing. Parsing a name with nested parentheses must give both the expected comName and the name with its trailing space.